Right-clicking to drop a carried object is unreliable: sometimes the click is ignored and the player keeps holding the object, and this depends on frame rate. Every right click should drop what the player carries. Separately, switching into this view mode should keep a useful camera field of view: the stored value is currently left at zero.

In FixedUpdate, while `carryTarget` is set, the code pulls the object toward the hand's CarryPos. It lets go when `Input.GetMouseButtonDown(1)` is true or when the object is more than 5 units away. GetMouseButtonDown is true only during the rendered frame in which the press happens. FixedUpdate runs on its own clock: some frames have no physics step, so a click can be missed. I will read the press in Update, where it is always seen, and store it in a field. FixedUpdate will consume the field and clear it at its end. The clear goes outside the carry branch, so a click made while carrying nothing does not linger and drop a later pickup. If a frame runs several physics steps, only the first step sees the click, and one drop per click is what I want. Moving the whole carry logic into Update would tie the velocity writes to frame rate, so I won't do that.

In the view-mode block, `if (fview == 0) fview = 0;` does nothing. It should capture `Camera.main.fieldOfView`, probably so the original view can be restored later; I still need to check where fview is read. A test should put a walker in the carrying state and assert that each right click drops the object.